Equations are logged with a muddled set of priority labels. Some describe importance, some describe a position in the log, and some overlap with others. Five calls in this equation class use an "important high" label that is hard to tell apart from plain high. Anyone reading or filtering the calculation log cannot easily say which entries matter most. Every equation should sit on one plain importance scale, so that priorities read the same everywhere. The logged text, values and references must not change.

This class writes five entries to the design log through Design.EqEquation.AddEquationToLog. The first is the HasOppositeConnection line. The other four are the shear-force forms: WriteCalcTrueToLog and WriteCalcFalseToLog, each with and without the TimesFactor multiplier. The four forms cite "BCSA-JSCSC p27" and repeat the halving as "/2" in the text. All five entries pass Design.EQuationPriority.ImportantHigh. Nothing else about them needs to change. The format strings, argument arrays and reference strings stay as they are.

The problem is the priority vocabulary itself, not this file. Across the equations I see ImportantHigh, GoldenEquation, Start, End and NormalLow all passed as priorities. Start and End read like positions in the log rather than importance. GoldenEquation and ImportantHigh are both ways of saying "very important", with no clear rule for which to use. A reader of the log or anyone choosing a priority for a new equation has to guess. I want a single ordered scale of High, Medium and Low, and every call mapped onto it.

For this file the mapping is direct. ImportantHigh becomes High. These entries are the main results of the shear calculation and the connection check, so they belong at the top level. The companion equation that halves by 2*n (p26) makes the same change, so the two stay consistent. In the other files, GoldenEquation and Start also go to High, NormalLow goes to Low, and End goes to Medium. I considered keeping the old names as obsolete aliases of the new ones, or translating them inside AddEquationToLog. Both keep the ambiguous labels alive and let new code keep using them. Replacing them at each call site is more churn, but it leaves one clear set of values.

I must not touch the text. The summary comment above these methods says the "/2" strings have to change together with the halving in CalcTrue. This change keeps both the arithmetic and the strings as they are, so that link still holds. The only edit is the last argument of each call. I also need to check that every branch in this class is covered, including both arms of each if/else, so no ImportantHigh reference is left behind.

Other places need a look. The enum declaration probably has to lose the old members once no caller uses them. Code that sorts, filters or thresholds log entries by priority may depend on the old ordering. For example, anything that treats Start and End as bracketing markers would behave differently now, so I need to check it. Doc comments that name a priority need updating as well. The tensile strength equation's summary, for instance, mentions its logged priority by name.

For tests, I would capture the log after running each branch of this class. Each entry should carry High, and its formatted text, argument values and reference string should match what is produced today. That covers the HasOppositeConnection line and all four shear forms. A broader check should confirm that no equation still passes a removed priority name. If there is a log filter, a test should also confirm that its minimum-priority setting includes and excludes entries as intended on the new scale.